When a project file is opened, the binary config object parts are read back with whatever .NET types the stream names, even though only one known helper type is ever written there. Loading should accept only the type that saving writes and fail clearly on anything else, while still reading existing project files.

Today the "application/octet-stream" case builds a plain BinaryFormatter and calls Deserialize on the part stream with no binder. So any type named in the stream gets resolved and built, and only afterwards is the result checked with "as SerializerHelper". What the save side puts there, through SerializeToPart, is a SerializerHelper holding strings plus the config object's revisions and packet. Those are primitives and byte arrays, which probably never go through a binder. So restricting type resolution to SerializerHelper should load every file we produce. I prefer a SerializationBinder to swapping out the format, because dropping BinaryFormatter would break files already saved.

The binder matches on the type name only and ignores the assembly name, so files saved by other builds of the assembly still bind. If SerializerHelper is a nested class, its FullName carries a "+" separator, which should be the same form the formatter writes. Any other name throws a SerializationException with an invariant-culture message, and I need to confirm the file already imports System.Globalization for CultureInfo. The existing null check after the cast stays. Tests should cover three things: a saved project round-trips, an older saved file still opens, and a stream naming any other type raises a SerializationException instead of producing an object.